The print code for the previous reinsurance figures still compares payout modes against the lump-sum member of the payment-mode enumeration under its old name. The enumeration and several sibling print classes now use the renamed member, so this file no longer lines up with them and will not build. The wording must stay the same: capital versus pension labels, and "Rückdeckung nicht möglich" for a one-off disability payout.

Today this file checks `Auszahlungsweise == SST.Einmalzahlung` in three places. The first picks "voraussichtliches Ablaufkapital" over the pension label for the old-age benefit. The second does the same for the survivor benefit, where the lump-sum label is "aktuelles Hinterbliebenenkapital". The third is the disability branch, which writes "Rückdeckung nicht möglich" into BT000_Z32a_BU when the payout is a lump sum. The lump-sum member of the payment-mode type behind the `SST` alias is being renamed: the related print classes now compare against `Einmalig_6`, coming from both `Einmalzahlung` and `Einmalig`. So the old identifier here has to follow, or this file is the one that breaks the build.

I only swap the member name in these three comparisons. The conditions, label strings and "N2" formatting stay untouched. Adding a compatibility alias on the enumeration could be tempting, but every other caller is already moving to the new name, and a second spelling for one value would only cause confusion. The `SST` alias itself probably still points at the same type, though it is worth a glance. Other uses of `Einmalzahlung` in the project still need a search. A test should check that a lump-sum payout still yields the capital label and the "Rückdeckung nicht möglich" message, and that any other mode still yields the pension wording.